The tree control's other partial parts and its renderers call font and layout helpers that this part never supplies. The renderers need bold versions of the node font and the group font to measure emphasized text. Changing GroupFont must reset the group font's cached metrics. Switching the view controller must lay out every node again. Dispose must be able to reach the colour table. Today none of this exists, so the control does not build. Font changes must also never leave a stale bold font behind, or text is measured with the old face and size.

Right now UpdateFontMetrics only calls ResetFontHeight and DisposeEmphasisFont. Nothing here keeps a bold font for NodeRenderer2 or TitleBarRenderer. There is also no handler that resets the group font's metrics when GroupFont changes, and no way to ask for every node to be laid out again after a controller changes. The comments point to callers in NodeTreeControl.4.cs and .5, which expect these members, and to the Ui.Win32 theme types that now live in their own namespace. The usual font bookkeeping and the colorScheme field are already here, so I only need to fill in the missing pieces on top of them.

I want the tree to own the bold fonts instead of having the renderers build a new Font on every paint. A lazy getter builds the bold font once from Font, or from GroupFont for groups, and then keeps returning that same instance. Because the tree owns it, it can also free it at the right moment. On a font change I dispose the cached bold font and set the field to null, so the next call builds it again from the new face and size. The node font and the group font stay separate: a GroupFont change only drops boldGroupFont, and a node Font change only drops boldNodeFont. For the non-group path, DoNormalFontChanged measures the items again and rebuilds the scroll range. Relayout is just RequestNodeLayout over Nodes. The colour table is read through a small renderCache property over colorScheme, which the Dispose in .5 uses.

Some things still need a look. The field boldNodeFont is used here, so I must make sure it is declared once in another part. Dispose should release both bold fonts. The caller that handles the GroupFont change should probably run the item-height and scroll-range update after the group reset, as the comment says. I also need to check that adding the Ui.Win32 import does not make any name ambiguous next to the existing aliases.

A test should check that repeated calls to GetNodeFont return the same bold instance, and that after Font changes it returns a new bold font matching the new font. Changing GroupFont should replace the group bold font and leave the node bold font alone. Switching controllers should lead to a layout request for all root nodes.